On a till PC that is connected to a central computer, the periodic backup-centre timer in AppLifetime still asks for the backup centre to show a reminder and run scheduled backups. A till does not have a backup centre, because its backups run on the central computer. The timer should skip the backup work on a till, and the trial notice check should keep running as before.

The timer handler first sets the interval to five minutes and returns if the app is exiting. It then calls `_sp.GetRequiredService<IBackupCenter>()` twice: once for the one-time `Reminder()` balloon and once for `RunAutoIfDueAsync("zamanlı", ...)`. On a till, the backup centre is probably not registered. If so, the reminder resolve throws into the debug-logging catch and the failure is swallowed. What happens with the auto-backup resolve depends on the rest of that try block, which I still need to look at.

I will resolve the centre once with `GetService` and treat null as "this is a till". When it is null, I skip the reminder entirely, but `_reminded` stays false. That is harmless, because the centre will not appear later in the same run. `CheckTrialNotice()` must still run, so the early return goes after it and before the auto-backup try. I reuse the resolved instance in both places instead of resolving it again. A separate change makes the restore entry point in SetupView explain the situation on a till. A test should check two things: with no `IBackupCenter` registered, a tick causes no exception logging and still checks the trial notice; with a centre registered, the reminder appears once and the auto backup runs.